The station origin enum in solsaBex has been reworked: several StationOrigins members were renamed or regrouped, and the getMainSlope parameter is now called isLeft. The station generators in AchsManager still refer to the old names, so the project no longer builds against the updated library. Some of the old tags were also misleading. Stations read from the ZeitpunktKM data were marked as bridges, and track-width stations were marked as transitions. Every station this code produces should carry the origin that now describes it, so that consumers filtering or labelling by origin keep working.

Right now these iterators build AxisCalculationStation objects tagged with StationOrigins members that no longer exist in their old form. For each TrackWidthItemList entry, the track-width iterator yields the StartStation, plus the EndStation when it is not -1.0, and tags both TrackWidthTransition. The loop over the data view parses ZeitpunktKM and tags the value bridge. The gradient iterator tags each point in PointList gradient. The copy over _axisStations tags each copy relative and links it back to this axis. GetMainCrossSlope calls getMainSlope with a named argument left:, once for each side.

The immediate cause is the enum and signature change in solsaBex and the helper. Related sites elsewhere are being moved over the same way: pavement_cut becomes PavementCut, AushubOberbau also maps to PavementCut, and SO_ListeGlobal becomes WeldingPoint for welding stations. This file has to follow, or nothing compiles.

I want to map each use to the member that matches what the station actually is, not just a member that happens to compile. Track-width start and end points become TrackWidth. The parsed ZeitpunktKM stations become Culvert, which I believe is what that table really lists, though I'll check the data source to confirm it. Gradient points become Gradient. The interval copies of the axis stations become Interval. An alternative would be to add aliases for the old names to the enum, but that would keep the confusing bridge label alive, and the other files are already moving to the new names. The getMainSlope calls only need the argument name changed to isLeft. The true and false values stay as they are, so left and right main slopes are still both produced, in the same order.

Edge cases stay as they were. The EndStation check against -1.0 is unchanged, and OriginText still carries the track-width or gradient name. If origins are persisted anywhere, such as the RestoreStationAfterLoading path or saved projects, I still need to check whether they are stored by name or by number. A renamed or renumbered member could change what old files load as. Any UI or filter code that compares against StationOrigins values also needs a check, so that it looks for Culvert and Interval rather than the old members.

A test should pin down the origin each generator yields. That means TrackWidth for both ends of a width item, and no end station when EndStation is -1.0. It also means Culvert for data-view stations, Gradient for gradient points, and Interval for the copied stations, with the axis link set. GetMainCrossSlope should still yield the left-side stations before the right-side ones.